Both CheckWarningConditions overloads in PlayerAndSuitParams take a by-ref parameter named only "flag". That name hides what the bool means: whether the warning is armed, so it can fire once when the level drops below the threshold. Anyone reading or changing the oxygen and battery warning logic has to work out that meaning from the hysteresis code. The parameter should carry a name that states its role. The warning behaviour itself must stay exactly as it is.

Both overloads use the same hysteresis. If the bool is false and the current level is above warningLevel, it becomes true. If it is true and the level is below warningLevel, it is cleared and the warning fires. The first overload plays alertsClips[indexOfAlertClip] through SoundManager. The second returns early unless autoChangeUnlocked is set, then checks GetBattery and shows a text message. A level exactly equal to warningLevel neither sets nor clears the bool, and the doc comment already says so. The bool means "armed", but the parameter is called flag, so a reader has to rebuild that meaning from the branches.

I'm renaming the parameter to isArmed in both overloads. A plain rename keeps the comparisons, the order of the two ifs, and the sound and text calls exactly as they are. I considered pulling the shared arm/fire logic into a helper, since the two overloads repeat it. That would be a behavioural refactor, though, and the early return on autoChangeUnlocked in the second overload has to stay ahead of the arming step. I'm keeping this to naming only.

C# ref arguments are positional here, and parameter names only matter for named arguments. Callers probably pass the field by position, but I still need to check that no call site uses "flag:". The odd spelling currnetOxygenLevel stays as it is to keep the change narrow. Nothing new needs a test, but an existing or new check should pin down three things: arming above the threshold, firing exactly once below it, and no change of state at the exact threshold.